Opening Local Files from the drawer and walking down into a folder is a step that only one test class can do today, through its own private helpers. Other device tests that need to reach a file in Local Files have to copy that logic. The same navigation should be a public, shared test helper, so any test can open Local Files and step into nested folders.

Right now one test class has two private helpers. OpenLocalFiles taps the Local Files drawer entry and waits until the shown page is a LocalFilesListPage. OpenFolder calls it, then taps each named FolderListViewItemViewModel and waits for the new page's Title to match. Because both are private, no other test class can reuse them. The shared helper class already has Drawer, WaitFor, OnMainThread and Shown, so the navigation belongs there as a public static method. I'm merging the two into one OpenLocalFiles that takes params string[] folders. With no arguments it just opens the root list, so one name covers both uses. That is better than moving both helpers over. It needs usings for Translations, the ProjectsBranch pages and view models, and FolderListViewItemViewModel.

In the loop, each folder should be looked up from the page currently shown, which means re-reading Shown.BindingContext on every step instead of keeping a local variable. The value returned should also come from Shown at the end. Single should keep failing loudly when a folder name is missing or appears twice. In the old test class, the private helpers go away, and the calls to OpenFolder, including the one inside OpenItem, switch to OpenLocalFiles. The existing tests that open "Job" and then a viewer, or select rows, are what check that nested navigation still lands on the right list.